Two Lancer faults go unnoticed by the test suite. Bombing the bastion's core from the top of the bomb range never scores. Weaver lines, which should cross the screen four abreast, arrive short, because members that start off screen are dropped at once. I want tests that drive the game as a player would and fail while either fault is present, so both fixes stay fixed.

In LancerGame the bomb tests turrets and core against dsy, a row that scrolls with the ground, but the bastion does not scroll, so a bomb aimed at the core lands on the wrong row. Air objects are removed once t passes 0.5 s and they are out of bounds. A weaver's t starts at its sine phase, though, so a weaver spawned at x -64 can already be past the grace period and vanish. The fixes test against the sight's row at release and add an age field for the grace period. The tests must see private state such as air, kind, dead, x and baseY, so I add a reflection helper, Drive.Field, rather than widening the game's visibility for tests.

The first test sets Lives to 99 so deaths don't end the run. It holds Up, presses B every 40 steps, and records the largest single-step score gain. Only the core is worth 4000 or more in one step, so best reaching 4000 proves the core was hit. The second test counts live kind-2 objects with x between 0 and 240 and groups them by baseY, since weavers of one line share it. The largest group must be exactly 4, which catches short lines and also any overcount. Both loops stop early once the condition holds, and are capped at 4000 and 3000 steps.